On the pump-and-flow guided setup page, the mapper can return null for a question view model. The coordinator's property-changed handler then still assigns SelectedValue on the control-word watchdog and power-up-in-auto questions. When either is missing, a coordinator change throws a null reference exception. The page should tolerate a missing question instead of crashing.

In the constructor, each question view model is mapped from its content model. The existing comment says the mapper may return null, and when it does the question is left unseeded and unwired. The constructor guards this case, for example with the check on HandModeTimeoutQuestionViewModel. The coordinator's property-changed handler does not guard it. When IsControlWordWatchdogRequired or IsPowerUpInAutoRequired changes, it writes SelectedValue straight into ControlWordWatchdogRequiredQuestionViewModel or PowerUpInAutoQuestionViewModel. If either of those is null, the handler dereferences null. The comment itself admits the handler assigns without a null check.

I'll add a null check to each of the two conditions, next to the property-name comparison, so a missing question is simply skipped. That matches how the constructor already treats a missing question: it is neither seeded nor wired. I'm not changing the mapper to stop it returning null, because the rest of the page is already written around a nullable result. The constructor comment needs updating so it no longer says the check is missing. The echo-loop remark about setters ignoring unchanged values stays as it is. A test should build the page with the mapper returning null for each of these two questions, raise a change on the matching coordinator property, and expect no exception. It should also check that a non-null question still picks up the coordinator's value.